The menu tests check the sound toggle, but nothing checks that the main menu items actually do their job. I want a test that proves "novahra" opens the game and hides the menu, "tabulka" opens the score table, and "konec" closes the menu. That way a broken navigation path fails the suite instead of slipping through.

The menu tests already open the menu through Pomoc.OtevritMenu and click buttons by name with Pomoc.Klik, and Pomoc.Okno<T> finds the single open form of a type. I can add one fact in the same class that walks the navigation in order. Clicking "novahra" should hide the menu and leave exactly one Hra form open. Closing that form should bring the menu back. Clicking "tabulka" should open a Tabulka, and closing it should leave the menu visible. Finally, "konec" should dispose the menu.

I drive this through real clicks and real Close calls rather than calling the handlers through reflection, because the behaviour I care about is the one the user gets. Okno<T> uses Single, so a leftover or doubled window fails loudly. That is why each child window has to be closed before the next step. The last assertion checks IsDisposed instead of Visible, because "konec" should end the menu, not just hide it. The using block around the menu still disposes it safely afterwards.